When games in two episodes are both left unfinished, choosing to resume from the map brings back the earlier-listed episode's game, not the one the player left most recently. Resume should restore the game the player left last, because that is the one they expect.

GetSavedEpisode currently returns the first episodePackage entry whose record.bakedBlocks is non-null. The "first" is just list order. If episode 0 and episode 7 both hold a baked board, the resume offer always lands on episode 0, even when the player has just left 7. Nothing records which save happened most recently, so the cause is missing state, not a bad filter. The save routine already writes per-episode score and best score to PlayerPrefs and then calls Save. It also has package.num in scope, so I can store a single "LastEpisode" int in the same place.

GetSavedEpisode then filters to saved packages and prefers the one whose num matches that key. If the key is stale or absent, it falls back to the first saved package, which keeps the old behaviour. A timestamp on each record would need a data-format change, so a single int is lighter. The test should leave moves in episodes 0 and 7 and decline the first resume. It then confirms the second resume and asserts that the board bytes and TotalScore match episode 7's state.